The generated component extensions for our UI and core components carry members that nothing in the project calls, such as has-checks and remove methods. I want each component's extensions to expose only what the game uses, so the API stays small and any dead paths show up.

Right now each generated extension block emits a uniform set of members. For CustomPopup that means the entity getter, hasCustomPopup, AddCustomPopup, ReplaceCustomPopup and RemoveCustomPopup. The pool side has customPopupEntity, the customPopup accessor, a hasCustomPopup null check on the single entity, and a pool-level ReplaceCustomPopup. As far as I can tell, nothing calls the entity hasCustomPopup, RemoveCustomPopup or the pool hasCustomPopup. They are dead surface that only exists because the output is uniform.

I could keep the full set for symmetry, but that hides which operations the game really relies on. So I trim per component, based on actual use. For CustomPopup I drop the two has-checks and the remove method. I keep the getter, Add, Replace, the pool single-entity accessor and the pool ReplaceCustomPopup, which creates the entity if it is missing. The sibling components get the same treatment, and some also lose their Replace methods. A missed caller that still needs a presence check would have to compare customPopupEntity to null directly, so I should search for every use. A full build is the main test. It should also confirm that pool.ReplaceCustomPopup still creates the entity when none exists and replaces it when one does.